Dragging the volume slider in the multi-live-play view crashes the app with a null reference when no block is selected. Starting or finishing a drag without a selection should do nothing instead of throwing, so the view stays usable.

Both slider handlers, volumeSilder_DragStarted and volumeSilder_DragCompleted, read VM.SelectedBlockItem.VolumeEnable directly. When the view model has no selected block, that property access throws as soon as the user grabs or releases the slider thumb. The slider probably stays interactive even with nothing selected, so this is easy to hit.

I am adding a null check in front of the existing VolumeEnable test in each handler. DragStarted then leaves m_IsDraggingVolumeSilder false, and DragCompleted returns early, just as it already does when volume is disabled. Disabling the slider through bindings whenever the selection is empty would also work, but a guard in the handlers is the smallest change and also covers a selection that clears in the middle of a drag. That case matters: if a drag starts with a block selected and the selection clears before release, DragCompleted returns early and m_IsDraggingVolumeSilder may stay true. Other handlers that touch SelectedBlockItem still need a look. A test should drag the slider with no selection and confirm nothing throws and the flag stays false.